The combined Munin and Hugin pattern arrays stop at the errand patterns. The later pattern lists, from Arm and ArmTrick through Request and Victim (and Tame for Munin), are never added to them. Since nothing else registers those lists, their lines are effectively dead and never reach whatever reads the combined set. Every existing pattern list should be part of each raven's combined array, kept in the same blank-line-separated format as the earlier groups.

Right now `_allM` and `_allH` are built once by appending each pattern group's Munin or Hugin lines to `lines`, with an empty string between groups, and then calling `ToArray`. The chain ends at `ErrandPatterns`. The pattern classes written after that point were never wired in here, and as far as I can tell nothing else registers them. So their lines never reach the combined arrays, and any lookup that goes through `_allM` or `_allH` cannot find them. I should confirm that none of these lists are already merged somewhere else, because registering them twice would duplicate entries.

The existing code repeats an `Add("")` and `AddRange` pair for each group. Doing that for more than twenty more groups would roughly double the block and make it easy to skip one. Instead I'll loop over an array of the remaining lists, adding the blank separator before each one. The output keeps exactly the same shape as the hand-written section, so any code that splits on the empty lines sees the new groups just like the old ones. The order inside the array is alphabetical, which makes a missing list easy to spot.

The two sets are not identical. Munin's includes `TamePatterns.Munin`, but Hugin's has no Tame entry, probably because `TamePatterns` has no Hugin list at all. I need to check that rather than assume it. A test should build both arrays and assert that a known line from each newly included list is present, that the Hugin array has nothing from Tame, and that no line from an earlier group shows up twice.